The WebP muxer will not build against the current media type enums. It refers to a PascalCase `VideoMediaTypes.Webp` member and imports namespaces it no longer uses. It should name its default video codec with the enum's current member name so the muxer compiles and still reports WebP video as its default codec.

The WebP muxer definition sets its default video codec through `ConstVideoCodec = VideoMediaTypes.Webp`. The other muxer files that change alongside it switch to lowercase, ffmpeg-style member names such as `mpeg2video`, `mp2`, `wavpack` and `webvtt`, so `Webp` is probably no longer a member of the enum, and the lowercase `webp` is probably the intended spelling. I'll use `VideoMediaTypes.webp`. I still need to confirm that member exists in the enum's definition. I can't simply fall back to `Unknown` or `rawvideo` the way the wsaud and yuv4mpegpipe muxers do, because WebP has a real codec and the muxer should go on reporting it.

I'll also drop the `Emby.Ffmpeg.Model.Exceptions` and `Emby.Ffmpeg.Model.Interfaces.Features.Muxers` usings. The sibling muxers drop the same two imports, so this file probably no longer uses anything from them. I'll check that it still compiles without them. The key "webp", the description "WebP", and the null audio, subtitle and mime type stay as they are. A test should create the muxer and assert that its `VideoCodec` is `webp` and that its audio and subtitle codecs are null.